When loading a channel file fails part way, for example because the XML is malformed, the file stays open. Saving over that same file right away then fails. After a failed load, the file should be released at once, so it can be overwritten or deleted immediately.

`read(path, dat)` creates an `XmlReader` on the file inside the try block and walks it node by node. Any exception falls into a bare catch that only returns false. The reader lives in a local that is scoped to the try block, so the catch cannot reach it. The open handle is left until the garbage collector finalises it, and a save to the same path made soon after can fail with a sharing error.

I'll declare `xr` as null before the try, assign it from `XmlReader.Create(path)` inside, and close it in the catch. The null check matters because `Create` itself can throw, for a missing file or a bad path, and then nothing is open. I'm touching only the failure path and leaving the success path as it is. Whether the success path already closes the reader still needs a look. A test should feed `read` a truncated or malformed file, check that it returns false, and then check that the same path can be written or deleted straight away.